The currency quantity type doesn't work when it is handled through the UnitsNet interfaces. Read that way, its unit comes back empty, its value is zero, and its quantity info and dimensions are missing. It also doesn't provide the conversion, comparison and formatting members those interfaces expect. The shared unit enums now live in the `Enums` namespace. The currency type should report its real unit, value and quantity info through the interface. It should convert when a conversion is possible and fail clearly when it isn't, so a generic unit converter can treat currencies like any other quantity.

Today `CurrencyUnit` satisfies the `IQuantity` members with bare auto-properties: `IQuantity.QuantityInfo`, `Dimensions`, `IQuantity.Unit` and `IQuantity.Value` all have `{ get; }` and nothing assigns them. Anyone reading the struct as an `IQuantity` therefore gets null for the unit and quantity info and a default value, even though the public `Unit`, `Value` and `QuantityInfo` hold the real data. The `ToUnit`, `As`, tolerance `Equals` and `ToString(IFormatProvider)` members aren't implemented either. The generic unit converter I'm building needs all of this, because it asks the currency type for `QuantityInfo.BaseUnitInfo` and its abbreviation.

The fix is to forward each explicit interface member to the real data. `IQuantity.QuantityInfo` returns the public `QuantityInfo` and `IQuantity.Unit` returns `Unit`. `Dimensions` becomes `BaseDimensions.Dimensionless`. `IQuantity.Value` parses the string `Value` as a decimal with the invariant culture. The invariant culture matters because a comma-decimal locale would otherwise misread the stored digits. A `Value` that isn't a plain number would make that parse throw, so that case is worth checking.

For conversion I'm not going to register exchange rates with UnitsNet. Rates come from `CurrencyConverterService` over the network, and the converter service applies them itself. So `ToUnit` returns `this` for the same currency, and uses `UnitConverter.Default.TryGetConversionFunction` if one happens to be registered. In every other case it throws `NotImplementedException` naming both units. A silent wrong number would be worse than that failure.

The remaining members follow from `ToUnit`. `As` is built on it, and the `UnitSystem` overloads throw `ArgumentException`, since no currency unit has base units. The tolerance `Equals` compares `As(Unit)` values, and `ToString(format, provider)` ignores the format and prints the value with `GetAbbrevieation(Unit)`.

`NumberSystem` needs the same treatment, and the using directive moves from `Helpers.CustomUnits.Enums` to `Enums` in every file that references the enums.

Tests should pin down that, read through `IQuantity`, the struct reports its own unit and parsed value and non-null quantity info. `ToUnit` to the same currency should return an equal quantity, and to a different currency it should throw `NotImplementedException`. `As` on the own unit should return the numeric value. The `UnitSystem` overloads should throw `ArgumentException`.